The billing data code no longer resolves its enumeration types reliably. Inside the Billing namespace, the bare name Enumerators in the plan-cost Create signature and in the casts that read RecurrenceType and PromotionInterval from data readers is probably ambiguous now, or binds to something other than the core enumerations. The billing code needs to refer unambiguously to the core CostIntervalTypeEnum and RecurringTransactionIntervalEnum, and it should build cleanly again. Plan costs and recurring transactions must load and save exactly as they do today, with no change to stored values or to behaviour.

In this file the shared Create function takes its RecurrenceType parameter as Enumerators.CostIntervalTypeEnum. The reader-based loaders cast reader("RecurrenceType") to that same enum for plan costs. The recurring-transaction loader casts RecurrenceType to Enumerators.RecurringTransactionIntervalEnum and PromotionInterval to Enumerators.CostIntervalTypeEnum. All of these use the unqualified name. Because the code sits inside Namespace Billing, VB looks up Enumerators from the enclosing namespaces outward. I think that lookup is now ambiguous or lands on the wrong container. One sibling file already spells the default value as Helm.Core.Enumerators.CostIntervalTypeEnum.None, which suggests the intended target is the core one.

I could add an Imports alias or write the full Helm.Core.Enumerators path everywhere. Instead I will qualify each reference as Core.Enumerators. That prefix is short, states the intent, and can be applied the same way in the sibling billing files that build recurring transactions and promotions. Those files need the same treatment in their Create signatures, local declarations and reader casts, or the signatures stop matching across files. One of them also calls Core.BillingDB where plain BillingDB is enough, and that call should be tidied in the same pass. I should search the Billing code for any remaining bare Enumerators reference.

This is a name-resolution fix only. The casts keep their current form, so this file still casts reader values straight to the enum while the other files go through CByte first. I am not changing that difference here. The underlying enum values and the database columns stay as they are. A test should confirm that the project builds, that a plan cost round-trips with its RecurrenceType intact, and that recurring transactions read back with the same RecurrenceType and PromotionInterval values they were stored with.